The setup form leaves its Install button clickable while an installation is in progress, so a second click can start a parallel run on top of the first. The confirmation dialog, the server-start dialog and the process handle from launching the SQL server are also never released. Installing should lock the button until it finishes, and these resources should be freed promptly.

Right now the install handler disables TextBoxPassword, TextBoxTargetDirectory and TextBoxUsername at the start, and re-enables them in the cleanup block that also resets the cursor and closes the connection. The Install button itself is left alone. So a user can click it again while the work is still running and start a second run with the same inputs. The fix is to disable Install together with the text boxes and re-enable it beside them. That cleanup block probably runs on every exit path, errors included, so the button should not stay stuck. I still need to check that this holds when a validation exception is thrown early.

ConfirmPassword and the server-start form are shown with ShowDialog, and a modal form is not disposed when it closes. I'll call Dispose on both. For ConfirmPassword I have to copy cp.TextBoxPassword.Text into a local before disposing, so the check against Password still works. The existing comment about the mismatch being reported before the empty-field checks stays correct, because that order does not change. In the other file, Process.Start returns a Process whose handle is thrown away, so I'll dispose it right away. The server keeps running, because disposing only releases our handle. A test should check that Install is disabled during a run and enabled again after both success and failure, and that a mismatched confirmation is still rejected.